In championship mode, a sprinter who false-starts three times gets no mark, yet the run can carry on to the next event as if they had qualified. An event with every try a fault should end the championship, just as a mark that misses the qualifying mark does. It should show no personal record, award no coins, hide the Next button and lead to the game-over results. While fixing this, I also want the fault and flow rules of each event covered by tests: oversteps, foul lines, knocked hurdles, missed breaths, dropped lifts, the pause menu, and a full championship run.

Today SportEvent.GameOver decides whether a championship run ends. It asks App.Instance.game.IsBestRecord whether the mark beats the qualify mark for the sport, passing the sport type, the qualify mark, the mark and true, and returns the negation. No other check is made, so a mark of zero goes through the same comparison as a real result.

That is probably where the bug comes from. In timed events like the 100 metre race, a lower time is better, so a comparison that asks "is this better than the qualify mark" may well treat 0.00 as a winning time. Three false starts leave the score at 0.00, and the championship then offers Next instead of ending. In distance events a zero likely fails the comparison anyway. That is why it shows up in the sprint and not the long jump. I still need to check how IsBestRecord orients each sport to be sure.

The fix I want is a guard ahead of the comparison: a mark of zero or less means no valid try, and that is game over whatever the sport. I could instead teach IsBestRecord to reject zero. But it is shared with personal-record handling, and the first test checks that GetBestRecord stays 0 after three faults, so changing it risks side effects there. Keeping the rule in GameOver puts it where the championship decision is made, and the short-circuit means the qualify lookup never sees a zero. I will update the comment so it names both reasons a run ends.

Edge cases: I use "less than or equal to zero", not "equal", so a negative sentinel would also count as no mark. A mark just under the qualifying mark must still end the run. For the sprint, I drive a slow race and assert the score is between 14.51 and 30 with no Next button. That pins the existing path so the new guard does not hide it. A valid full championship must still go through to the winner screen.

For the tests, the key one taps between ready and the gun three times. The first wait is 4 seconds and later ones 5.9 to allow for the runners lining up again. It asserts Fault on each try and 0.00 as the event score, then no coins, "--" as personal record, no Next button, the ChampionshipFinish level with GameOverTitle shown, and a best record still at zero. Around it I add event rules that ought to stay fixed. A long-jump overstep and a late javelin release both count as a Fault, and the next try works normally. Hurdles not jumped are knocked over, which is slow and earns no coin. A missed swim breath puts the swimmer into _1_SwimmingDrown with a bubble until C is pressed, and they move much slower meanwhile. A dropped lift is a Fault in _6_WL_LiftingFault, and the weight prompt then comes back.

I also cover the pause menu. It sets timeScale to 0 and freezes both the athlete and the clock. Continue restores the scale to 1. Retry reloads the scene with the tutorial at timeScale 1. Exit goes back to SingleEventMenu, again at timeScale 1. A full championship through the six events in order should end on WinnerTitle with the bronze medal animating and ten coins. These fix the expected flow, so a later change to GameOver that breaks it fails loudly.